The example program's `return <order number> <units>` command crashes with an unhandled exception when the order number has no goods received voucher. It should instead tell the user that no such voucher exists and go back to the prompt without saving anything.

Right now `Return` calls `GetGoodsReceivedDetails(pOrderNumber)` and takes `.First()` of the result. When the order number is mistyped or the voucher is already deleted, the list is empty and `First()` throws, so a simple typo in a demo command ends the run. I keep the list and check `Count`. If it is zero, I print a short message naming the order number and return before calling `GoodsReturnedDetails.Save` or `PrintStockOnHand`. Otherwise I take `lines[0]`, and the rest of the method behaves as before, still returning units against the first line only.

I could use `FirstOrDefault`, but `DetailsStruct` is a struct, so the default value would look like a real line with zeroed IDs and could go on to save a bogus return. An explicit count check avoids that. A manual check is to run `return` with an unknown order number and confirm the message prints and nothing is saved.